When the Welnevik sign-in is refused, for example because the configured password is wrong, the lesson pull quietly returns an empty list. This looks like a successful sync with no lessons. The failure needs to surface, with the server's error in the lesson result's message, so that admins can see that the credentials are broken.

Right now the token request stores whatever comes back whenever the deserialized `WelnevikTokenResult` is non-null. A refused grant still returns a JSON body, so `AccessToken` ends up null or empty and we carry on as if we were signed in. Later, the fetch loop has an empty `catch (Exception)` that swallows the failure, and `result` comes back empty. I'll accept a token only when the response is a success status and `access_token` is non-empty. I'll also rethrow in that catch rather than return partial data. Retrying or logging there would still hide the error from the caller. The upper layer that fills `LessonIR` probably already turns an exception into `Loaded` false plus `Message`, but I still need to check that it keeps the response text.

The test reuses the prepared run 7 and overwrites the Welnevik `Password` setting in `CompanySetting` with a wrong value. It then calls `LessonAsync` and asserts two things: `Loaded` is false, and `Message` contains "invalid_grant". That pins down that the server's error reaches the caller. Rethrowing also changes behaviour for other errors that were swallowed before, and that is intended.